Disposing this drives provider does not release its owned resources, because the public Dispose passes the current disposed flag instead of signalling managed disposal. It also disposes the folder manager, which belongs to the container and is shared by others. Disposal should free only what the provider owns.

The public Dispose() calls Dispose(_disposed). On the first call _disposed is false, so the disposing branch never runs. _messageWindowProvider is never disposed, and the fileSystem, logger and folderManager references are never cleared. The fix is to call Dispose(true), the standard pattern. The early return on an already-disposed instance still guards repeated calls. Once that branch actually runs, another problem shows. It calls _folderManager?.Dispose(), but the folder manager is the container's shared instance, so disposing it here would break other consumers. I'll only null that reference, like the file system and logger, and update the comment to say that only the message window provider is owned.

A test should check three things. After Dispose(), the message window provider's Dispose is called exactly once. The shared folder manager is not disposed. A second Dispose() call does nothing more. Other places that may rely on this provider disposing the folder manager still need a look.